The data buffer's time-of-day and time-difference read and write methods cannot be used. The readers ask the output variable for its size while it is still null, and the writers ask the passed-in value. That size is meant to be a fixed property of the TTimeOfDay type, so these calls either fail to build or fail on a null reference at run time. Callers need to read and write TIME_OF_DAY and TIME_DIFFERENCE values in a TDataBuffer, with the same bounds checking, like every other FF type.

In the time-of-day reader, the out parameter TimeOfDay is set to null before CTIME_OF_DAY_LENGTH is computed from TimeOfDay.GetSize(). The comment there admits the call is on a null reference and assumes GetSize is static. The time-difference reader does the same, and both writers call value.GetSize() on their argument. If GetSize is static, C# rejects calling it through an instance. If it is an instance method, the readers throw a null reference exception before touching the buffer, and the writers depend on the caller passing a non-null value. Either way, the four methods do not work as written.

The size of a TIME_OF_DAY encoding does not depend on any particular value. The layout is 32 bits of milliseconds at offset 0 and a UInt16 day count at offset 4. So I ask the type for it with FFConverter.TTimeOfDay.GetSize() in all four methods, and I drop the comment about calling through null. I do not construct a dummy instance just to get a length. That would hide the real problem and allocate for nothing. Whether TTimeOfDay.GetSize is actually declared static, and returns the right length, still needs a check in the converter type. Nothing here changes how milliseconds or days are marshalled.

The bounds checks stay as they are: an InvalidOperationException whenever index plus the length exceeds _size. Tests should write a time-of-day and a time-difference value through a TFFConverter's Marshal and read them back through UnMarshal. They should also cover an index where the value just fits, and one that overruns by a byte, which must throw InvalidOperationException. They should confirm the readers no longer fail on the null output variable.